When two anchor sectors point almost equally along the axis, the selection sometimes drops the one aligned with the preferred axis, or with the segment, for a neighbour whose cosine is only marginally higher. Inside the ambiguity band, those alignments should decide the choice consistently, whatever the anchor order.

The loop over `anchors` keeps a running `best`. A candidate with a clearly larger cosine, beyond `SectorAmbiguityThreshold`, wins outright. Inside the threshold band, a candidate wins when it is depth-aligned (`IsAlignedWithAxis` against `preferredAxis`) and the current best is not. It also wins when depth matches and it is aligned with the segment while the best is not. The trouble is the opposite cases. When the best already has the alignment and the candidate lacks it, nothing stops the candidate. It falls through to the later fallback check, where any cosine larger by more than 1e-6 replaces the best. So a sector that lacks the preferred alignment beats one that has it by a tiny margin, and the result depends on which anchor comes first.

I am adding the symmetric guards inside the ambiguity block. If the best is depth-aligned and the candidate is not, skip the candidate. If depth matches and the best is segment-aligned but the candidate is not, skip as well. Depth keeps priority over segment alignment. The fallback then only settles ties where both flags are equal. A test should use two sectors whose cosines differ by more than 1e-6 but less than the threshold, with the slightly lower one aligned. It should check that the aligned one is chosen in both anchor orders, once for depth and once for segment alignment.